The handler for the log expand/collapse button wraps the caption strings it assigns in pointless parentheses. That is odd-looking noise in an otherwise plain handler. The assignments should read as plain string assignments, and the button's behaviour and captions must stay exactly as they are.

The click handler on buttonExpandCollapseLog compares the current Content with "Expand" and "Collapse" using an ordinal Equals. It then swaps the caption and sets CustomWidth to 1400 or 700. On expand it also sets columnDefinition1.Width to one star. Both assignments put the new caption in redundant parentheses, as in = ("Collapse"). They compile and behave exactly like a bare literal, but they look as if something was once wrapped or cast there, and that misleads a reader.

I drop the parentheses and leave everything else alone. The comment above the checks says the captions set here must match the compared strings exactly, so I keep "Expand" and "Collapse" byte-for-byte identical. Any drift would make the handler fall through to its throwing path. I am not pulling the captions into shared constants, because that would go beyond a cosmetic cleanup. Nothing else needs to change. A test toggling the button twice should still see the captions alternate and the widths switch between 1400 and 700.